The chat engine's live streaming needs the stream parser to expose more than it does today. The engine needs cheap checks of how much reasoning has arrived, search steps the client reports that are not duplicates, and a way to see when the model asks for more searching because its evidence is thin. Without these, live progress and checkpoints cannot show reasoning and search activity.

ChatStream holds content, reasoning and search traces under `sync`. `Reasoning` builds a full string each time it is read, and `Searches` copies the list. The engine now feeds raw chunks through `stream.Feed`. Its snapshot callback compares `ReasoningLength`, `Sources.Length` and `Searches.Length` against the last checkpoint, and reads `ReasoningText`. So I'll add a length property read under the lock, to avoid building a string on every chunk, and `ReasoningText` as a plain alias of `Reasoning`. ModelClient turns any trace whose kind is "verify" into a `SearchVerify` carrying that trace's queries, so that record belongs next to the parser.

`AddSearch` records a search step the client reports. It adds nothing when an existing trace already names it: the name matches the trace's Id, Kind or Url, or appears among its Queries. Otherwise it appends a completed "status" trace that carries the detail. The check and the append both run under `sync`, so concurrent feeds cannot add the same step twice. Tests should pin down each of the four duplicate matches, the append when nothing matches, and that `ReasoningLength` equals `Reasoning.Length`.